The methods that forward work to the main window still use an awkward pattern. They declare a throwaway `Form` local, copy `theForm` into it, and sometimes also declare an event-args local that is assigned inline and never read again. The same pattern shows up in several other files that talk to the main form. It makes every call site harder to read and review, and adds dead variables. The calls should read directly against `theForm`, with the same handlers, arguments, sync/async choice and exception handling as today.

Every UI-forwarding method in this class follows the same shape. UpdateAllWindows, WriteRcTBoxRx, WriteRcTBoxCustom, SetAutoModuleDet, SetPosFixTTFF, ConfigureSigMute, SetBaudrateDisp, EngFilesClose and the others each declare a `System.Windows.Forms.Form o` (or just `Form o`) and assign `theForm` to it. They then call `((MainForm)o).Invoke(...)` or `BeginInvoke(...)` with a handler taken from the cast form and a one-element object array holding fresh event args. In some methods there is also an `IntTypeEventArgs n` or `StringTypeEventArgs n` that is assigned inside the array initializer and never used afterwards. The local `o` adds nothing: it is assigned once and used only in that one statement.

The need is purely about readability. The extra locals make each call look more involved than it is, and the dead `n` variables may draw unused-variable warnings. The same pattern sits in other files that marshal onto the main form, including the nav-state posting code and the EPO download code, where `form`, `form2` and `form3` exist only to hold `theForm` for one call. I want all of these to be consistent.

The plan is to call `theForm.Invoke(...)` or `theForm.BeginInvoke(...)` directly. I keep the `(MainForm)theForm` cast only where a MainForm-specific delegate such as `UpdateAllWindowsEvent` or `PostTrkInfoEvent` is read. `Invoke` and `BeginInvoke` are defined on `Control`, so they need no cast. I could cast once into a typed `MainForm` local, but that would just be another temporary, which is what I am trying to remove. Changing the field's declared type is a bigger decision that other code depends on, so that still needs a look before anyone tries it. The inline cast is the smallest edit that keeps the types exactly as they are.

The behaviour has to stay the same. Every method keeps its choice between Invoke and BeginInvoke. WriteRcTBoxCustom and ConfigureSigMute stay asynchronous, and ConfigureSigMute still returns 0. UpdateAllWindows, WriteRcTBoxRx and UpdateAllWindowsByPropNMEA keep their try/catch around the call, and the other methods stay uncaught as they are now. The event-args constructors get the same arguments, for example `(int)ttffTime, fixType` and `(result == true) ? 1:0, 0`. One subtle point is that `theForm` is now read twice in one expression, once for the cast and once for the call, where before it was read once into `o`. If another thread could reassign `theForm` in between, the result could differ. It is very probably set once at startup, but I should confirm that before relying on it.

The inner calls in the track-state and nav-state blocks, guarded by `!= 99` checks, get the same treatment and keep their conditions unchanged. Outside this file, the nav-state posting method and the EPO code need the matching edits so the whole codebase uses one style. The `QueryEPOStatusEvent` path stays guarded by `IsSerialPortOpen`.

No new logic is added, so a test should show that behaviour did not change. Each forwarding method should raise its named MainForm event exactly once, with args carrying the same values as before. The BeginInvoke callers should still return without waiting for the UI thread. The methods wrapped in try/catch should still swallow an exception from a disposed form rather than throw it.